The cave levels sometimes come out split. The cellular automaton leaves pockets of open ground that do not connect to the rest. The player can start in one pocket while the stairs or the spawns sit in another they can never walk to, which leaves the level stuck. Every cave should be one connected area of cave ground, reachable four-way from the start the same way the player moves. Walls should still fill the corners, and there should still be exactly one staircase.

Today buildMapContent runs the smoothing passes over mapProxy, where true means wall. It uses rule1 for the first passes and then rule2, and it counts cells off the map as wall. After that it turns every open cell into cave ground, and nothing checks whether those open cells are connected. The automaton has no reason to produce a single region, so isolated pockets are common. The test's comment puts it at about one cave in five leaving a pocket cut off from the start. The start, stairs and spawns are probably placed later on any open tile, so a pocket decides whether the level can be played.

I could carve tunnels to join the pockets. That adds a whole pass of corridor logic and shapes that don't look like cave. Instead I'll flood-fill each open region with four-way neighbours, matching player movement. I keep the largest region and turn every other region back into wall before the floor tiles are laid. Each fill marks cells in a seen array and grows a list it walks by index. When a region beats the current largest, I swap the two lists so the loser is the one that gets walled. The bounds checks keep the fill on the map even though the automaton treats off-map cells as wall. A tie keeps the first region found, which is fine. If the whole map is wall, nothing changes, and the existing range check on open tiles still covers that case.

The test changes alongside this. The dungeon test's reachability walk becomes a shared helper with bounds checks, because cave ground can sit near the map's edge. The cave test then walks twenty caves and asserts that every open tile is reachable from the start. It keeps the checks for the corner walls, the single staircase, and all open tiles being cave ground.